Several thin wrapper helpers around `LayoutAdjuster` and `ComboBox` have names that mislead readers. `RefreshConverterView`, `SetViewLocked` and `SetViewBusy` suggest view state toggles. In fact they refresh a background image, arrange controls and reposition an editor. One combo-box handler helper carries an unexplained "2" suffix. The names, and where needed the parameter names, should state what each call does, so call sites read correctly and mistakes are less likely.

Each of these helpers is a one-line NoInlining forwarder that casts an object and calls one member. `RefreshConverterView` calls `LayoutAdjuster.UpdateBackgroundImage`. `SetViewLocked` calls `ArrangeControls`, and `SetViewBusy` calls `RepositionEditor`, both passing a bare `value` flag. `AddSelectedIndexChangedHandler2` subscribes to `ComboBox.SelectedIndexChanged`. "Locked" and "busy" describe nothing these methods do, and the parameter names `view` and `value` hide that the object must be a `LayoutAdjuster` and what the boolean means. I'll name each helper after its target, as in `UpdateLayoutBackground`, `ArrangeLayoutControls` and `RepositionLayoutEditor`. The parameter becomes `layoutAdjuster`, and the flags become `hideCategory` and `themeActive`, which I take to match what the called methods do with them. That is worth confirming against `LayoutAdjuster` before settling on it. The "2" suffix gives way to `AddComboBoxSelectedIndexChangedHandler`, which probably sets it apart from a non-ComboBox variant.

Casts, called members and attributes stay exactly as they are; only the parameter name inside the bodies changes. I'm not merging or inlining anything, because every wrapper keeps its NoInlining shape, so this is purely naming. A sibling helper file gets the same treatment: its preset-editor getters are renamed to match the key properties they return. It also drops `SuspendControlLayout2`, which presumably has no remaining callers, though that needs a check. Every call site of the renamed methods must be updated across the project. A build that compiles is the main check. Beyond that, a small test could assert that each renamed wrapper still calls the same `LayoutAdjuster` member with the flag passed through unchanged.